When building data arrives before the main city's map has loaded, resetting an existing building touches terrain that does not exist yet. The city is now assembled only after the main stage loads the map. An update that comes earlier should still refresh the building's data without failing on the absent map cells.

In this branch, an already-known building gets new data. Today it calls CityMapModel.ResetTerrainData unconditionally, then ReSetBuildingData, and only the later SetMapTerrainInfo call is guarded by checking that GetMapInfoByMapId(MapId)?.MapTerrains is non-null. With the main stage now loading the map lazily, a server update can reach this path before LoadMap finishes. That is likely, for example, during the tutorial stage or right after login. When it does, the reset runs against a map whose terrain cells are still null.

I will put the same MapTerrains guard on the reset and move the existing comment up to it. I am not guarding ReSetBuildingData, because the model still has to take the new data. Skipping the reset before load should be harmless, since _buildCity re-registers every building from CityBuildModel once the map is in, though I should confirm that. A test should feed a building update to a known building before the map loads and assert that it neither throws nor loses the update. After the load, the building should sit on the map.